When scale sales are imported into the sales form, from the LSG scale or from the Digi scale reception, each code is looked up and an error is shown if it is missing, but found products never appear as lines in the grid. The import is effectively useless. Each found item should be added as a grid line with the right quantity (weight or count). Its price should be the form's own, or the scale's when the matching setting is on. Focus should land back on the grid afterward.

Both import loops, the LSG one over salesList and the Digi one over mylist.TheMizanNetDetail, look each item up into retData. If the lookup fails they show "کد یافت نشد" and return. When it succeeds, the loop body just ends and nothing is written to the grid. So I need to call the existing insertProductIntoGridview from each loop, passing the product's UOMId and ProductCode as other callers probably do. That is better than building rows by hand, because the existing routine already knows the grid's pricing and row logic. After each loop I call SelectActiveRowAndColumn so the cursor is sensible once the import finishes.

The quantity rules differ by scale. For LSG, a product whose WeightUnit is 0 is the kilogram case, so it takes salesList[i].Weight, and any other product takes QTY. For Digi, a positive Weight is in grams and gets divided by 1000, so 500 becomes 0.5. Otherwise QTY is converted to decimal. Zero or negative weight therefore falls back to the count, which I should confirm is right for items sold by the piece. Pricing follows SetPriceFromLSGScale or SetPriceFromDigiScale, passing the scale's Uprice as the override. I still need to check the meaning of the fixed arguments (1, true, true, false, 0) against the method's signature. The early return on a missing code still skips SelectActiveRowAndColumn. Tests should pin down the gram conversion, the WeightUnit branch, the count fallback, and the price choice under each setting.